The player profile code, and the level and save code around it, is buried under silent guards. Bounds checks, re-clamping, null checks, a save file quietly replaced by a fresh one and a component that adds itself all hide mistakes instead of exposing them. When something is wrong, such as a bad selection, a missing manager or an unreadable save, the game carries on in a half-right state and the cause is hard to trace. I want direct code that trusts its own invariants, so a real fault shows up where it happens and the logic is easy to read.

The player class wraps almost every access in a defensive check. `Profile` and `SelectedId` test `selectedId` against both zero and `ids.Count`. `AddPlayer` skips duplicate names. `SelectPlayer` returns early on an unknown name. `DeletePlayer` bails out when nothing is selected and falls back to -1 when the list empties. `CurrentLevel`, `MaxAvailableLevel` and both volume setters clamp again. `ShowResourcesEffect` checks `EffectManager.I` and its resource group before a soft cast. `DoAwake` adds a `PlayerProfile` component if none exists. The save holder does the same work a second time: it catches every read or write exception, replaces unreadable data with a new instance and calls `Normalize` to patch lists and ranges. So the same invariant gets enforced in three places, and none of them does more than log a failure.

The cost is that broken state hides itself. A corrupt save turns into an empty profile list with only a log line. An out-of-range selection quietly becomes the guest profile. A duplicate `AddPlayer` selects the old entry as if nothing happened. I would rather keep each rule in one place and let the code assume it. Selection is either -1 for the guest or a valid index. Levels never go above `PlayerProfileEntry.LevelsCount`. `MaxAvailableLevel` never goes backwards. Deleting leaves at least one profile, so index 0 becomes selected.

One option is to keep the guards and add logging to each. That still leaves the game running in a wrong state, and it keeps the clutter. Instead I reduce each member to what it must do. `Profile` and `SelectedId` test only `selectedId >= 0`. `SelectPlayer` stores whatever `FindIndex` returns, so an unknown name gives -1 and the guest profile follows naturally. `AddPlayer` always appends. `DeletePlayer` removes at the selection and sets it to 0. The level setters keep only the upper cap through `Mathf.Min`, and `MaxAvailableLevel` still takes the maximum with its old value. The tutorial setter raises its event on every assignment. `ShowResourcesEffect` uses a hard cast, so a wrong effect type fails immediately. The self-adding `DoAwake` goes.

The other files follow the same logic. The save holder loads lazily, makes a new data object only when no file exists, and drops `Normalize` and the try/catch. The level loader drops its own 60-level clamp, the file-exists check, the `Inited` checks and the `ClearAll` calls. The epic building helper drops its null guards and its clamp on the sprite index.

Several edge cases now rest on callers. Calling `DeletePlayer` with no selection, or on the last profile, is no longer absorbed, so the UI has to prevent both. That still needs a look. Adding a duplicate name now creates a second entry, and `SelectPlayer` picks the first match. Volumes outside 0–100 are no longer corrected, which probably means the sliders must bound them. Nothing stops `CurrentLevel` from going below 1. Listeners on the tutorial event have to cope with repeated notifications. `LoadLevel` no longer clears managers first, which probably relies on a scene reload giving fresh ones. `PlayerProfile` has to exist in the scene on its own now.

Tests should pin down the following. Adding a player selects it and survives a save and load round trip. Selecting an unknown name yields a null `SelectedId` and guest values. Deleting selects index 0. `CurrentLevel` and `MaxAvailableLevel` cap at `LevelsCount`, and the latter never decreases. The tutorial event fires on each set. `ShowResourcesEffect` plays a resource group at the given position.